The desktop tests always run against a container that the tests build themselves, so nothing checks the wiring the real program uses. A service could be registered against the wrong implementation, or fail to resolve, and every test would still pass. I want a test that starts the desktop program on the production container and confirms that each of our own services is registered to the expected concrete class and actually resolves to it.

Today the test harness's start path creates a ContainerBuilder, applies an optional register callback and builds it into Container. That suits stubbing, but there is no way to run on the container that TorrozaProgram.BuildContainer produces. I'll add a small internal helper that calls Start() and then replaces Container with one passed in. It probably calls Start() first so that whatever else startup sets up still runs, and only the container is swapped. That is simpler than pushing a register callback that tries to copy the production registrations.

The test walks ComponentRegistry.Registrations. It takes each TypedService together with the activator's LimitType and filters out services from Autofac's own assembly, so the container's built-in registrations don't count. Asserting the exact ordered list of service name and concrete full name fixes both which services exist and what they map to, so an extra, missing or swapped registration fails. Then it resolves each service and asserts the instance has that type. IMapService is the one exception. Its implementation hands out a WPF control whose type Mono cannot load, so it is checked only through the listed mapping and never resolved. TypedService lives in Autofac.Core, so that namespace needs importing, and the file must also have LINQ available.